The interop bindings no longer build. Methods that take interface-typed arguments, such as IProvideSpellInformation, IAmObjective, IProvideCharacterStats and IWhereStatement, hand them to native-pointer conversion that expects an IL2CPP object. The same happens in the StoreCard.SpellInformationProvider property. The bindings should compile again and still pass the same native pointers, including a zero pointer for null.

Calls like DebugCard.Show and the matching methods on SpellVariantCard, CharacterImprovementCard and StoreCard pass each argument through IL2CPP.Il2CppObjectBaseToPtr. That method takes an Il2CppObjectBase. The interface parameters have no implicit conversion to that class, so these calls don't compile. The StoreCard.SpellInformationProvider accessors fail for a related reason: GetObjectField<T> is constrained to Il2CppObjectBase, and that rules out an interface as T. The setter also hands the interface value to SetObjectField.

A class can't be added as a base of an interface, so I'll use an explicit cast to Il2CppObjectBase at each call site. I'll also relax GetObjectField's constraint to class, and I need to check that its body still works under the weaker constraint.

A null argument casts to null, so Il2CppObjectBaseToPtr should still produce a zero pointer. A managed implementation that isn't an Il2CppObjectBase would now throw InvalidCastException instead of failing to compile.

Other generated bindings with interface parameters probably need the same cast. Tests should check two cases: a wrapped interface argument passes its native pointer, and null passes zero.